The default save-service keys still carry a "friends" prefix (friendsCommon, friendsDressUp, friendsAvatarImage), and the accepted unlock code is "friends". Neither fits the game as it is now branded. The default keys should become neutral names tied to what each save holds. The unlock code should become "sparkle".

LegoAPI falls back to hard-coded keys through setValueIfAttributeExists when no commonGame.key, dressUpGame.key or avatarImage.key attribute is configured. Those fallbacks are friendsCommon, friendsDressUp and friendsAvatarImage. I'm renaming them to commonSave, dressUpSave and avatarImageSave, so each name says what the save holds rather than a brand. I'm keeping the attribute override, so deployments that set explicit keys are unaffected. Installs that rely on the defaults will read from new keys, though, and old saves under the friends* keys will probably no longer be found. That is worth a look before release.

Every test that talks to the local service at /load?key=... has to follow the new names. In this timed-game test, the check for avatarName Default and carouselItemsOwned after a game now reads commonSave and dressUpSave. MenuTests, which seed saves and check the unlock flow, are changed the same way. The unlock-code tests now enter "sparkle", and also "Sparkle" with a different case to check the in-use answer. UtilityTests pass the new key to LUFSettings. Together the tests should confirm that the game writes to and reads from the renamed keys end to end.